In the grid, a lookup column (for example 是否开孔, backed by the YesNo1 table) holds the key in each cell, but the cell does not reliably show the matching text from the lookup table, such as 无 or 有. Users need to see the readable value while the stored key stays unchanged.

Today the lookup column is a DataGridViewComboBoxColumn. Its DataSource is a DataView over YesNo1, with ValueMember "OK" and DisplayMember "Type". The underlying cell values are booleans (False/True). The DataView's "OK" column probably holds keys whose type or text form does not match those values directly, so the combo's built-in mapping from key to display text does not produce 无/有 in the cell's formatted value. The existing test comment even claims the combo shows YesNo1.Type, but nothing checks it.

Rather than convert stored keys or change the lookup table's schema, which would affect saving and Cell_Changed, I handle CellFormatting in DBTABLE. For combo columns I scan the DataView, compare CStr of the ValueMember to CStr of e.Value, and set e.Value to the DisplayMember with FormattingApplied. Comparing as strings bridges the type mismatch. DBNull and Nothing return early, as do non-combo columns. If no key matches, the value passes through unchanged. The test should pin FormattedValue for the three rows to 无, 有, 无, and the comment should be reworded so it no longer credits the combo.